The media library's full-text search is built against an old Lucene.Net API that the newer Lucene.Net 4.8 packages no longer have: Hits, the old QueryParsers namespace, path-based IndexWriter, IndexSearcher and IndexReader constructors, Optimize, Close and DocCount. Because of this the index code cannot build against the current library. Indexing, deleting, optimizing and searching media items should work as before on Lucene.Net 4.8: all typed terms must match, prefixes still match, and results come back as documents that the search job can walk by "id".

Today the index code relies on the pre-4.x Lucene.Net surface. FindByFullTextSearch returns a Hits object from IndexSearcher.Search(query). The writer is built as new IndexWriter(path, analyzer, shouldCreate) and then tuned with SetMergeFactor(1000) and SetMaxBufferedDocs(1000). Deleting a media item goes through IndexReader.DeleteDocuments on the "id" term. Closing and optimizing use Close, Optimize and DocCount(). None of these exist in 4.8, so each call needs a 4.8 equivalent that keeps the same behaviour.

Search is the part that reaches outside this file. Hits went away, and TopDocs only gives ScoreDocs. I don't want callers to know about the searcher's lifetime, so I'll return a plain Document[]. I'll run Search(mq, n) and load each document with Doc(scoreDoc.Doc). For n I'll use Math.Max(1, IndexReader.MaxDoc). That requests every possible hit, which matches how Hits could enumerate everything. The Max guard matters because an empty index has MaxDoc 0, and Lucene rejects a result count below 1. The cost is that every matching document is loaded at once, where Hits loaded them lazily. For a personal media library that seems fine. The null return on a missing directory or on an exception stays as it is. The search job that walks the results has to switch from Length() and Doc(i) to array indexing, and its type has to change from Hits to Document[].

The query parser moves to QueryParsers.Classic and needs LuceneVersion.LUCENE_48. The default operator becomes the DefaultOperator property set to Operator.AND. The analyzer was built with an empty stop-word array. To keep that, I'll pass CharArraySet.EMPTY_SET, so words like "the" stay searchable, just as they do now. The localized operator rewriting and the trailing "*" on plain terms don't change.

For the writer I'll build an IndexWriterConfig. shouldCreate, which is true only when the directory is absent, maps to OpenMode.CREATE, and otherwise to CREATE_OR_APPEND. The old merge factor now lives on a merge policy. LogDocMergePolicy with MergeFactor 1000 is the closest match to the old doc-count-based setting, and MaxBufferedDocs stays at 1000. The directory comes from FSDirectory.Open. I'll alias it, because System.IO.Directory is already used for Directory.Exists. Optimize becomes ForceMerge(1), Close becomes Dispose, and DocCount() becomes NumDocs. NumDocs leaves out deleted documents, so the logged count may differ slightly from before. The searcher has no Close in 4.8, so closing it means disposing its IndexReader. The reader getter uses DirectoryReader.Open.

Deletion is the real semantic change. A 4.8 IndexReader is read-only, so the delete has to go through IndexWriter.DeleteDocuments. The old comment saying that opening the reader closes the writer no longer describes this path, so I'll rewrite it. The writer getter already calls CloseIndexReader, so the reader and writer still don't overlap. Per the existing comment, the IndexSearcher getter probably closes the writer, and that is what commits pending adds and deletes before a search. I still need to check that the close path really commits, so deletes aren't lost. A pending delete must not sit in an open writer while the searcher sees an older commit.

Tests should cover several things. On an empty but existing index, a search must return an empty array, not fail on the count. A two-word query must require both words. A partial word must match by prefix. After deleting an item by ID and searching again, the item must not come back. After optimize, then reopen in append mode, earlier documents must still be present.